When the serialized AudioSource on the sound player, or the CanvasGroup on the fade overlay, is left unassigned, the code quietly adds a new component to the GameObject. This hides inspector wiring mistakes and can play sound or fade on an unintended component. Both should use only the assigned reference.

Today `_audioSource` is read through a protected `AudioSource` property that calls `gameObject.GetOrAddComponent<AudioSource>()` when the field is null. Both the immediate `PlayOneShot` path and `play_delayed` go through it. The fade code does the same with `FadeCanvasGroup` in `fade_coroutine`. So an empty serialized slot never fails. A fresh AudioSource with default settings, or a CanvasGroup that nothing draws, appears at runtime, and the missing reference is never noticed. I drop both properties and read `_audioSource` and `_fadeCanvasGroup` directly. I considered keeping the getters and only logging when the field is null, but that adds code and still leaves the decision about a fallback open. Reading the field directly is the simplest way to keep the assigned reference as the only source.

The edge case is a null field. Playback or a fade now fails at the point of use instead of creating a component. The delayed path fails only after the wait. The properties were protected, so any subclass that uses `AudioSource` or `FadeCanvasGroup` probably has to switch to the fields, and that still needs a look. Prefabs and scenes that depended on the auto-add need their references assigned in the inspector. A test should check two things. First, with the field unassigned, no new AudioSource or CanvasGroup appears on the GameObject. Second, with the field assigned, clips play on that exact source and fades change the alpha of that CanvasGroup.